The code no longer builds because the InstallationState enum was renamed. The old members INSTALLATION_FINISHED, INSTALLATION_FAILED and INSTALLATION_CANCELED are now PascalCase names. The IsUpdating check on the software view model has to compile again against the new names. It must keep reporting "updating" only while the matching installation is still in progress.

Today IsUpdating is true when the active installation belongs to this software's name and major version and its State is none of the finished, failed or canceled values. Those enum members were renamed across the codebase, and other view models are being moved to names like Finished, Pending and Installing. This property still refers to the old uppercase constants, so it fails to compile. I map each old name one-to-one: INSTALLATION_FINISHED to Finished, INSTALLATION_FAILED to InstallationFailed, INSTALLATION_CANCELED to Canceled. I keep the same `is not … and not …` pattern so every other state still counts as updating, including any new states.

I am not rewriting this as a positive list of in-progress states, the way the nearby switch does. That would change behaviour for unlisted states. I still need to confirm that InstallationFailed and Canceled are the exact new member names. I also need to check whether any other references in this file use the old names. A test should set each terminal state on a matching installation and expect false, and set an in-progress state and expect true.